The zombie and spawner scripts are full of explicit casts that do nothing: `(object)` on every distance comparison, `(UnityEngine.Object)` on every `Destroy` and `Instantiate` call, and `(float)1` passed to `WaitForSeconds`. They make the per-frame logic in `Zombie.Update` and its sibling scripts hard to read and easy to misread when tuning distances or kill conditions. I want these scripts to read as plain C#, with the casts gone, and with exactly the same gameplay. That covers movement, attack ranges, melee kills, score awards and spawning.

In `Zombie`, each threshold check passes `distance` and a second operand through `RuntimeServices.InvokeBinaryOperator` with names like "op_LessThan" and "op_LessThanOrEqual". The second operand is one of `lookAtDistance`, `attackRange` or the literals 7 and 2, and each is explicitly cast to `object`. The parameter is probably already typed `object`, so the compiler boxes the value either way. The literal 7 is boxed as an int with or without the cast, and `lookAtDistance` keeps its own type. The runtime comparison therefore sees the same operands as before. `Destroy((UnityEngine.Object)gameObject)` is just an upcast the compiler does implicitly, and `WaitForSeconds((float)1)` matches an implicit int-to-float conversion.

I'm dropping the casts and leaving the `RuntimeServices` calls themselves in place. Replacing them with native `<` comparisons is tempting, but that would need confirming the declared types of `distance` and the fields. It also risks changing semantics at the exact-boundary cases the comments describe: at exactly `lookAtDistance` neither branch moves the zombie, and the ranges are inclusive at 7 and 2. Leaving that for later keeps this change purely cosmetic.

One thing needs a look: `Instantiate` without the cast may bind to a generic overload if the engine version provides one. That would return the prefab's own type rather than `UnityEngine.Object`. The calls discard the result, so it should be harmless, but I'll verify it compiles cleanly. The same cleanup applies to `ZombieFemale`, `bn` and the spawners, and probably other scripts too.

To check the change, I'll confirm that these behaviours are unchanged:
- the double translate inside `attackRange`
- the +5 score and destroy when within 7 units while `MeeleReady` is false
- the contact check at 2 units still running in the same frame as a pending `Destroy`
- spawn intervals staying the same